Calling RefreshAll when some big blocks no longer exist in the core manager fails or leaves stale wrappers behind. Each wrapper whose block is gone should be removed cleanly, including from the BigBlockWrappers collection. The remaining wrappers should still refresh as before.

RefreshAll iterates BigBlockWrappers.Values and, for any wrapper whose Coord is no longer a key in m_coreManager.BigBlocks, calls wrapper.Remove() in the middle of the loop. That only tears down the wrapper object. Either the dictionary entry stays behind as a stale entry, or the removal path mutates BigBlockWrappers, which throws during enumeration. RemoveWrapper(coord) probably handles both the teardown and the dictionary entry, but it cannot run inside the foreach either. So I collect the keys of the dropped wrappers in a list while iterating and call RemoveWrapper for each one after the loop. Copying the values up front would also avoid the enumeration error, but that alone would not clean up the dictionary.

I use pair.Key as the key to remove rather than wrapper.Coord. The key is what indexes the dictionary, even if the two ever differ. Surviving wrappers still get Refresh(isIgnoreAnim). I still need to check that RemoveWrapper calls Remove on the wrapper. A test should drop two or more blocks from BigBlocks, call RefreshAll, and assert no exception is thrown, the dictionary no longer holds those coordinates, and the surviving wrappers were refreshed.